In ResizeImg, CalculateDimensions has some noise: a separate declaration and assignment for newSize, plus redundant float casts on the divisor. It's part of a cleanup pass across the project to clear analyzer warnings and make the code easier to read. The computed dimensions must stay exactly the same.

CalculateDimensions scales the longer side of oldSize to targetSize. The other side is scaled by the ratio targetSize / longer side and truncated to int. The newSize local is declared on one line and assigned on the next. The ratio casts both targetSize and the divisor (oldSize.Height or oldSize.Width) to float. Once targetSize is a float, C# promotes the int divisor to float anyway, so the second cast does nothing. Merging the declaration with its initialization and dropping that cast gives the same float arithmetic and the same truncation. A zero width or height behaves as before.

The cast on targetSize has to stay, or the division turns into integer division. This is the same kind of tidying as the other files: collapsing temporaries and removing stray semicolons or unused locals. A test should check that portrait, landscape and square inputs (square goes through the else branch) give the same Width and Height as before.